Several buttons on the main control window do the wrong thing. The manual-drive toggle is backwards: it sets up manual drive when it is being switched off, and takes it away when it is being switched on. The latch setup ignores the counter and level chosen in its radio buttons. Reading latches, clearing latches and applying the pulse, limit and STOP settings all miss the last axis and address an axis that does not exist. Every axis should get what the window shows, and manual drive should follow the toggle, so that operators can trust the controls.

The manual-drive handler flips g_CheckManual and sets the button caption from the new value. However, it sets bEnable from the old value. When the flag was True, it becomes False and the caption goes back to "启用手动驱动", yet bEnable is True and the per-axis manual drive gets set up. When the flag turns True, bEnable is False and all four axes get disabled. The comment above the branch describes this behaviour faithfully, but the behaviour is inverted. The fix is to make bEnable match the new state of the flag in both branches, and to rewrite the comment so it says that drive is set up when the flag turns True and disabled when it turns False. The rest of the handler, which chooses between continuous and fixed-pulse moves per axis, can stay as it is.

BtnLockMode_Click sends m_counter and m_effective straight to Setup_LockPosition, and its doc comment admits that it never reads the radio buttons. The routine just above it already maps RLLow and RLHigh onto m_effective, and probably sets m_counter from the counter buttons too. So the cleanest fix is to call that routine, RefreshPara1ock (the name is unclear but it is the existing one), at the start of the handler, rather than reading the radio buttons again inline. Once the handler refreshes the values, the comment stops being true and goes away.

The bigger problem is axis numbering. BtnLockMode already loops 1 To MaxAxi when it calls the card, so the card counts axes from 1. The latch-position read, BtnClearLock_Click and the settings loop all run i from 0 To MaxAxi - 1 and pass i directly. As a result they send axis 0 and never reach axis MaxAxi. I could rewrite those loops to run from 1, but arrPos is indexed from 0 and the message builds X, Y, Z and A from arrPos(0) to arrPos(3). Keeping the loops as they are and passing i + 1 to the card is the smaller change, and it keeps the array indexing correct. The existing note still holds: MaxAxi must be at least 4, and an unlatched axis still shows 0.

The edge cases are these. Only axes whose Get_LockStatus reports a latch get a position read, so arrPos keeps its initial 0 for the rest. The hard-stop setup is not per axis and stays outside the loop, unchanged. The one effectiveHigh checkbox still drives the limit, STOP0 and STOP1 levels for every axis. Any other loop in the file that uses a zero-based index against the card probably needs the same check.

Tests should pin down each of these behaviours by recording what reaches the card. Turning manual drive on with only X and Y checked should produce continuous or pmove calls for axes 1 and 2 using the entered pulses. Turning it off should disable axes 1 to 4, and the caption should alternate. Applying the settings should produce pulse, limit, stop0 and stop1 mode calls for axes 1 through 4, then the hard-stop call. Setting up the latch with the chosen counter and high level should reach axis 4 with those values. After a move, the latch read should report each axis's own position, and after a clear it should report zeros.